The TV channel list page no longer works against its view model. The view model's search and add-channel members have been renamed and it now sits in a different namespace, so the page's code-behind no longer builds. Typing in the search box should store the text and run the search on every keystroke. The add button should add the chosen channel to the user's channels.

Right now `txtSearch_TextChanged` toggles the watermark, then casts `DataContext` to `TvListViewModel`. It writes the text into `SearchKeyWord` and runs `LoadCommand` with a null parameter. `modernButton1_Click` runs `AddCommand` with the button's `CommandParameter`. The view model has changed: the search term is now `SearchText`, the search runs through `SearchCommand`, and adding a channel is `AddUserChannelCommand`. `TvListViewModel` also no longer appears to live in `Torlatro.Acplay.Client.Logics.ViewModels`, so that using goes. The type probably now resolves from the page's own namespace, which I need to confirm. I keep the direct casts instead of switching to a `dynamic` call like the match window's filter button uses. A cast fails loudly if the `DataContext` is wrong, and the compiler catches renames like this one.

Behaviour otherwise stays the same. The search still runs on every keystroke with a null parameter, so `SearchCommand` must accept null, including for an empty box. The add button still forwards its `CommandParameter` unchanged. `modernButton2_Click` and the key-up handler probably call view-model members as well, and they still need a look for stale names, as do any XAML bindings to the old member names. A test should check three things. Typing sets `SearchText` and executes `SearchCommand` once per change. Clearing the box brings the watermark back. The first button passes its parameter to `AddUserChannelCommand`.